The test classes each carry their own small helper for making named placeholder textures. The player tests make one texture at a time, and the gun tests make numbered arrays. This duplication means the same fixture logic drifts between classes. The player fixture should build its shield, health-bar and black-screen art the same way the other tests do, so there is one place to maintain.

Today, `BuildPlayer` fills `shiTex`, `healthBars` and `blackScreen` through a private `Art(name)` that returns one `Texture2D` with the given name. The gun tests have their own `Textures(name, count)` that builds a numbered `Texture[]`. I am moving the array form into the shared test base as `Art(name, count)`, so both classes call one helper. The private copies then go away: this `Art` here and `Textures` in the gun tests.

With one array-returning helper, the two-element fields map directly. `shiTex` becomes `Art("shield", 2)` and `healthBars` becomes `Art("health bar", 2)`. `blackScreen` wants a single texture, so I take element 0 of a one-long array rather than keep a second, single-texture overload next to it. I still need to confirm `blackScreen` is declared as `Texture` and not `Texture2D`, since the array element is typed `Texture`. The texture names also change. "shield on"/"shield off" and "health bar"/"armour bar" probably become numbered names from the shared helper. Before relying on that, I should search the tests for any assertion on those names. The player and gun tests passing unchanged is what should pin down that the fixtures behave as before.